The skin picker leaks resources. The embedded SkinPickerData.xml stream is never closed after it is loaded. Each time the entry list is rebuilt, the old entry controls are only detached from the panel and are never disposed. Repeated rebuilds keep piling up handles and memory. Both should be released promptly.

Right now the constructor opens the manifest resource stream, hands it to mSkinDoc.Load, and drops the reference, so the stream stays open until the finalizer runs. The rebuild path calls mPanel.Controls.Clear(). That only removes the children; it does not dispose them, so their window handles and any fonts they own stay alive. The sibling format picker has the same pattern, and the label's Dispose is gaining font cleanup, so disposing the entries matters.

For the stream I'll wrap the load in a using block. For the panel I'll dispose each child in a loop on Controls[0] until the count is zero. Disposing a control removes it from its parent, so iterating with foreach would break as the collection shrinks. Clear-then-dispose would need a copy first. A test should rebuild twice and check that the old entries report IsDisposed and the panel holds only the new ones.